The test files for the example app are labelled with journey codes such as J2 to J5, J3 and J6 to J21. These codes appear in the header comment of each test class, and in the Klondike tests they are also prefixed to the test method names. The codes mean nothing to someone reading the tests or a test runner's output without a separate list to look them up in. The tests should describe themselves in plain words, so that the comments and test names can be read on their own.

At present KlondikeTests opens with a comment beginning "J2 to J5:". Its four facts are named J2_DealDraw…, J3_WinnableShuffle…, J4_UndoTakesBack… and J5_LastCardsGoUp…. The rest of each name already says what the test covers: dealing, drawing, dragging and recycling; winnable shuffles and hints; undo as one step; and the final auto-move and win score. The J-prefix only ties each test to a numbered journey list. When that list is not at hand, the prefix is noise in the runner's output and in the source.

I'll drop the prefixes and the "J2 to J5:" lead-in, and keep the descriptive rest of each name and comment as it is. I could instead have kept the codes and added a key or a trait attribute. That would keep a numbering the code never uses, and it puts a second place to keep in sync. Plain names are the smaller change. The method bodies, such as Start(true, true), NextDeal and the session commands, stay the same. Only identifiers and comments change.

The same codes appear in the header comments of the other test classes: the solver tests, StartTests, SettingsTests, CardMatchPokerTests, PanelsTests and FreecellSpiderTests. Those comments change together with this one so that no J-codes are left behind. xUnit finds tests by the [Fact] attribute, not by name, so renaming the methods does not affect which tests are found. It does change the names in reports, which is the goal. Any filters or CI scripts that select tests by the J-prefixed names probably need a check. No new test is needed, because the existing facts should run and pass exactly as before.